When a reference grid uses a custom-defined SQL search, the query runs against the default database session, not the data account the request asks for. A user working in a second account gets rows from the wrong database. Both the general and the specific ref grid lookups should read from the requested account for custom searches.

In the custom-defined branch of both grid-table methods, the SQL built by HandleCustomDefinedSql goes to DBSessionFactory.getDBSession().findTableBatch. That default factory session ignores paras.DBAccount. So when the context's data source points to another account, such as "acc2", custom SQL still hits the default database. The other branches probably already pick their session from the account, and I want this one to match. The class has a GetDBSession helper that takes an account, so I'll use GetDBSession(paras.DBAccount) here too rather than building a new lookup.

A session got that way is probably not shared, so I close it in a finally block after findTableBatch, even if the query throws. How GetDBSession handles a null or empty DBAccount still needs a check so the default case keeps working. A test should set TPContext.Current.User.DataSource to "acc2" and run a custom select against RefPartner through both GetRefGridTable and GetSpecificRefGridTable. It should then assert that exactly the ids in that account's data come back.